When the player dies while companion NPCs are still in the stage, any NPC that dies afterwards starts a second three-second return to the map. That extra return can fire after the player has already started the next stage, and drops them out of it. The NPC that died also stays on screen instead of disappearing. Escape also still opens the pause menu while the player is dead. The game should leave the stage once per death or clear, hide every dead NPC, and never interrupt a stage that has just begun.

Right now `YouDie` is also reached from NPC deaths through `UnitPlayer.Death`. If the player is alive it calls `HideDeadNpc` and returns. Otherwise it starts a fresh `IE_GoMenu(3f)` every time it is called. Once the player is dead, each later NPC death skips `HideDeadNpc` and stacks another coroutine. Nothing cancels these coroutines when a scene loads, so a late one can fire in the middle of the next stage. The stage-clear path starts its own `IE_GoMenu(3f)` too, so a clear followed by a death can stack in the same way. Separately, the update loop checks Escape before it checks `sc_Player.isLife()`, so a dead player can still pause.

I'll keep one handle to the pending return-to-map coroutine and send both the clear path and `YouDie` through a single helper that only starts it when none is pending. A timestamp or a bool flag would stop the duplicates, but it would not let me cancel a return that is already in flight. A stored `IEnumerator` lets `LoadScene` stop it with `OnStopCoroutine` and then clear it, so leaving a stage, by any route, kills the timer. It is probably worth confirming that `OnStopCoroutine` tolerates a null argument. `HideDeadNpc` moves ahead of the alive check so dead NPCs vanish whether or not the player is alive. The life check moves above the Escape handling so a dead player cannot open the pause menu.

A test should go through the hatch and kill the player, then press Escape and check the mode is still GamePlay. Then it should kill an NPC and check the NPC's object goes inactive, and check the mode reaches Stage on the first timer. Finally it should start the next stage and check that it is still in GamePlay after enough frames for any stray timer to have fired.